The rebirth reward ignores which dungeon the player is actually in. It always reads the floor from the stored dungeon data. The reward should come from the floor of the current dungeon, so players are paid for the progress they really made.

Today GetRebirthReward reads m_db.dungeonData.floor directly, three times. If the floor is under 100 it returns 0. Otherwise it computes floor times floor over 150, adds 34, and floors the result. The class already has GetDungeonData(), which is probably what decides the current dungeon. Reading the raw field skips that, so the reward can drift from what the player sees. I'll read GetDungeonData().floor once into a local and use it for the threshold and the formula. The formula and the 100 cutoff stay as they are, and the doc comment just says "current dungeon". I'm not changing GetDungeonData itself. Its other callers expect it as it is.

Other places that read m_db.dungeonData.floor directly probably need a look too. Tests should pin floor 100 giving 100, floor 150 giving 184, and anything below 100 giving 0. They should also confirm the value comes from the current dungeon. The menu tests separately check that the floor label survives a cloud save and load.